The test project defines the same test doubles more than once. UtilityTests keeps a private log handler that records lines, and a DirectorLibrary test keeps its own recording log with a different line format. Image effect recorders are duplicated the same way. Each helper should exist once, shared by the tests that use it, so the copies cannot drift apart.

UtilityTests has a private nested Handler implementing ILogHandler. Each call adds a line such as "info " + logLevel + " " + message, "warning …", "error …" or "exception " + the exception's Message. A DirectorLibrary test has an internal RecordingLog that does the same job but writes "Info:…" style lines and drops the log level. I am making one public RecordingLog in the shared Tests namespace that uses UtilityTests' format, since that format keeps the level. UtilityTests drops its nested class and its field becomes a RecordingLog.

The DirectorLibrary assertion then changes to the new strings, e.g. "info 3 info". Its file no longer needs `using System`. The image effect doubles get the same treatment: RecordEffect's Refresh/Level logic moves into RecordingEffect and is exposed as Refreshes. The tests should still check exact line order and the recorded values.